The test for catalog updates — that company locations are added in chunks of the configured size and that a locked catalog is waited out — only runs in the non-bulk mode. Bulk mode sends the same chunks as lines of one operation and reacts to a locked answer differently, but nothing checks it. The test should run in both modes, so a regression in bulk chunking or lock handling gets caught.

Today the test is a single Fact. It runs a CatalogUpdate job with a companylocationchunksize of 1 and two CompanyLocationIDs, and swaps out CatalogUpdateWriter.WaitOutLock to record waits. Then it checks three things: the final location list, that the recorded waits equal the first two LOCKED_DELAYS entries, and that the server saw 1 + 2 + 2 POSTs (the read, two chunks, two resends). The Job helper apparently already takes a bulk flag ahead of the options, because the call passes options by name. So I can make this a Theory over false and true and pass bulk positionally.

In bulk mode the two chunks are two lines of one operation. The fake server answers both as locked, and the writer resends after one wait. So the expected waits are LOCKED_DELAYS.Take(1) in bulk and Take(2) otherwise. Take needs System.Linq in the file, which I still have to check. The POST count can't carry over, because a bulk run posts staged uploads and operation polls rather than one request per chunk. I keep that assertion for the non-bulk case only and don't invent a bulk number. The location order after the resends should be the same in both modes, so that assertion stays shared. I should also confirm the mock server's lock simulation applies to bulk lines the way the comment assumes.